The menu scene and the drive scenes each build their own copies of the objects that persist across loads (FontManager, LoadingScreen, MusicManager), with the same setup written out twice. They can drift apart, so a drive scene loaded on its own might not match what the menu would have left behind. Both places should build these objects from one shared definition, with identical results.

Today MenuScene builds LoadingScreen and MusicManager inline in its setup and builds FontManager in another method, next to the camera and topHUD. DriveScenes.Kept repeats all three blocks, each guarded by GameObject.Find so it only builds what is missing. The bodies match except that the drive version sets loading.isOnScreen to true, because a drive scene starts mid-load, while the menu leaves it alone. I'll move the construction into a single Build.Kept(name, onScreen = false) helper that switches on the name. It builds the four-language FontManager in FontManager's order, the LoadingScreen with its "Panel" and "Loading..." text, or the MusicManager with its AudioSource and three blank clips. I'm keeping the existence check with the callers rather than inside the helper. The menu always builds these objects, and the drive scenes loop over the three names and call the helper only when Find comes back null.

One catch is that the helper's else branch treats any other name as MusicManager, so a typo would silently build music. All current callers pass exact names. A test should check that both paths give the same hierarchy and fields, and that isOnScreen is true only on the drive path.